Reading a developer setting as a non-string type fails when the service isn't ready or the key is empty. It is meant to return a sensible default instead. Also, the game never learns when the first Whispersync synchronization completes, so it can't react to initial cloud data.

The generic getter around GetDeveloperString uses the condition `IsServiceReady() || String.IsNullOrEmpty(key)`. That is inverted. It calls into the service when it isn't ready, as long as the key is empty, and passes empty keys through. The fix is to require a ready service and a non-empty key before fetching. That leaves _value as string.Empty in the other cases. Convert.ChangeType on an empty string throws for types like int or bool, so when the value is empty and T isn't string I return default(T). A string caller still gets the empty string. I'm not swallowing conversion exceptions in general, because a malformed non-empty value should probably still surface. Tests should cover these cases: an empty key returns default for int; a not-ready service returns empty for string; a valid numeric value still converts.

Separately, I subscribe to AGSWhispersyncClient.OnFirstSynchronizeEvent next to the other Whispersync listeners, with a HandleFirstSynchronize handler. That handler still has to be written. It probably needs a matching unsubscribe wherever the other listeners are removed.